The round tests do not run the round as it really plays. The swarm manager and the scenario's events processor are swapped for substitutes, so the environment and available-area tests only check that certain calls were made. A fire that never damages a real enemy, or a cleared wave that never moves the player on, would still pass. I want these tests to play the real round, with real enemies, waves and route walking, and to check the outcomes: enemy health and deaths, the player's health, the marker and the next wave arriving.

Today the environment test loads "RoundMainT1_1" and places near and far `SwarmHittable` targets around the barrel. It then expects the substituted swarm to get exactly one `TransmitHit(near, 100f, …)` and none for the far one. Later it moves the far target into the fire and counts two 5f hits. Last, it stands the player by the fire for 11 seconds and expects death. The area test calls `route.WaveCleared` directly with a counting callback and checks `PlayerReachedFinalRoutePoint` on a substituted events processor. All of this tests how the pieces are wired together, not what the player sees.

The base round test is moving to a real round: a seeded `Random`, auto attack switched off through the options UI, and either the missions screen or a named scene. So these tests have to read real state. For the barrel, I wait 2.1 seconds for the first enemies to spawn, move enemy 0's root 3 units to the right of the barrel, and detonate it. Enemy 0 must be dead. Enemy 1, still away at its spawn, must keep 100 HP. That keeps the near-against-far check, but through the swarm's own container info rather than argument matching.

The fire check becomes tighter. The spawned enemy moves under its own AI, so I pin its root onto the fire every frame for 50 frames and expect exactly 80 HP. The comment needs updating because body and head are both hittable parts, and each takes the half-second damage. Then I kill that enemy so it cannot hurt the player, stand the player one unit from the fire, and after one second expect health 90 within 0.1. That replaces the slow run-to-death. I need to confirm that the frame rate and the tick timing really give those numbers, and I should not trust the arithmetic alone.

For the area test, I keep asserting that `WaveCleared(true, null)` returns false. Passing null instead of a callback means the route manager must accept a null callback, and that still needs a look. The real progression then comes from killing the first wave of 4 after its spawn delay. After about 1.6 seconds the marker must stand at the second route point, and the wall must be scaled by the distance. One second later the player must not have arrived, and no new enemies may be alive. After five more seconds the player stands on the point, the marker is hidden, and the next wave of 3 appears within 3 seconds. Finally `WaveCleared(false, null)` must still return false. These checks pin down both the ordering and the rule that the next wave waits for the player.

Some things live outside this file. The base class needs helpers to reach an enemy's hittable part by ID and type, to kill one enemy or all living ones and count them, to run until a condition holds with a timeout, and to read the player's health. It also needs a way to get injected interfaces as opposed to scene components, since `IEnvironmentManager` is not a scene object. The shoot and boss tests use the same substitutes, so they move over in the same way, and the NSubstitute usings go away.

What the tests must pin down is exact: which enemy dies and which keeps full health, the fire's damage over a fixed number of frames, the player's health loss from standing near the fire, and the wave, marker and walk sequence with its counts. Because the random state is seeded, spawn positions and counts should stay stable from run to run.